When I turn on Scrum in the Project Information dialog and press OK, the Gantt grid does not show the Status column. The column should appear straight after the dialog closes, so the Scrum setting takes effect without reopening the project.

After the Project Information dialog returns, the handler in UCProjectGantt re-applies the timeline settings through BaseGantt.ChangeGanttTimelineSettings. It may shift the project start date, and then it calls UpdateClear with the selected task id. None of this rebuilds the grid columns. Column visibility, including whether Status is hidden, is probably decided in CreateColumns from project settings such as Scrum being enabled. So the grid keeps the column set it had before the dialog. The smallest fix is to call CreateColumns(false) after the settings are applied and before UpdateClear, so the refresh runs against the new columns. I still need to check what the false argument controls, and whether rebuilding columns there disturbs widths or selection.

The test opens the view on a new project and confirms that no visible column titled "Status" exists yet. It then checks chkScrumEnabled in ProjectInformation, clicks btnOk, and asserts that the Status column is now visible.